The employee search in the HRMS manager always returns an empty SELECT with TOTAL 0, even when the filtering finds rows and sets the total. Callers never see real results. The method should return the filtered search response when it exists and fall back to the empty result only otherwise.

Right now the inner branch filters the rows, calls rows.SetTotal(rows.List.Count) so the total excludes opted-out employees, and sets retVal to true. Then control falls out of the nested blocks to the tail. The tail builds searchResponse1 with an empty SelectResponse and TOTAL 0 and returns that. The comment there admits the filtered rows and retVal are thrown away, so the real search result never reaches the caller.

The smallest correct fix is to return new ActionResponse((object)searchResponse) right after the total is set, inside the branch where searchResponse is still in scope. I prefer that to threading the response down to the tail through more variables. The empty fallback remains for the paths that fail or find nothing, and I'll reword its comment to say it only applies then. retVal becomes redundant on this path, but I'll leave it alone. A test should check that a search with matching rows returns them with TOTAL equal to the filtered count, and that a search with no match still gets the empty SELECT with TOTAL 0.